When the character dies in a LevelFX level, the game window never closes. After a death the game should close by itself about two seconds later, the same way the completed screen closes after a finished level. Without that, a dead run leaves a window open that must be closed by hand.

The LevelFX level class already overrides DoLevelEnding, so after a completion the game exits about two seconds later. Nothing reacts while the level is cancelling after a death, so the window stays open. The direct fix is to override DoLevelCancelling in the same class and call game.Exit() once levelCancelingTimer passes 2000. That matches the ending path, and its comment says the completed screen stays up for about two seconds. I could try to route death through the ending logic instead, but that would probably mix a completed run with a failed one.

The test should run the real game on level1. I put Death blocks in the first foreground layer at row 10, for x from 2 to 5, under the start at (3, 10). Then I step frames until the Exiting event fires, with a cap of 600 frames. The test asserts both that levelCanceling is true and that the game exited, so a finished level or a hang can't pass by mistake.